Removing a handler from one of the option events throws a NullReferenceException when no handler has been attached yet on that object. This happens with any of the event remove accessors in the xOptionNLib event class. Cleanup code often unsubscribes defensively, for example in Dispose or teardown paths, without knowing whether a subscription ever took place. Unsubscribing a handler that was never subscribed should do nothing, the way it does for ordinary .NET events. This should hold for every event in the class, not only some of them.

Each remove accessor in this class takes the lock with Monitor.Enter(this) and enters a try block. It then reads m_aEventSinkHelpers.Count into tmpCount and walks the list from index 0. It casts each entry to _DxOptionEvents_SinkHelper and looks for the one that wraps the delegate being removed. The comments say the loop removes only the first match and then breaks. They also say tmpCount decides whether the matched helper was the last one left, which in turn drives a release step. Nothing before the Count read checks the field, so when m_aEventSinkHelpers is null the first statement inside the try throws.

The list is probably created only on the first add, together with the connection it needs. That would explain why a remove on a fresh object finds it null. I still need to confirm this in the add path and any initialisation helper. Whatever the cause, a null list means nothing is registered, so the remove has nothing to find and should quietly do nothing.

The narrowest fix is to read the count as 0 whenever the field is null. With tmpCount at 0, the loop condition tmpLoopIndex < tmpCount is false from the start, so the loop never indexes the list and never calls RemoveAt. The lock, the try block and the finally stay exactly as they are. I could instead return early before the loop, but that puts a second exit path inside each try block. I could also create the list eagerly in the constructor. That changes the add path and probably the "last helper" release logic, which may treat an empty or missing list as a signal. Both alternatives touch more code than the bug needs. A plain null check on the count keeps the existing search and break behaviour for every non-null case untouched.

The same read appears in every remove accessor, seventeen in all, so the guard has to go into each of them. Fixing only the event that was reported would leave the same exception in the others. I also need to check the code after each loop. If anything there dereferences m_aEventSinkHelpers or the connection point without first depending on a match, a null list could still fail after the loop. From the comments, the release appears to run only once a match has been removed, and with a zero count no match can occur. That still deserves a read rather than an assumption.

There is a second edge case. A list that exists but has been emptied by earlier removes already gives a count of 0, and that path keeps working as before. So a null list and an empty list end up behaving the same, which is the consistency I want. Removing a delegate that was never added while other helpers are registered still walks the whole list and finds nothing, as it does today.

Tests should cover four things. Calling every remove accessor on a new instance, before any add, must not throw. An add followed by two removes of the same handler must leave the second remove as a silent no-op. Adding the same delegate twice and removing it once must still remove only one helper. Removing the last handler must still trigger the release that the comments describe, so the null-tolerant count does not hide that behaviour.